When a user's event handler throws, the exception disappears. The event dispatch swallows it, and the component carries on as if the handler had succeeded. Callers cannot tell that their handler failed. The handler's own exception should reach the code that raised the event, so failures are visible and can be handled.

InvokeEvent takes syncObj and posts the handler call to the invoker context. It then polls with Jq.I(syncObj, 10) until the finished flag goes true. The flag is set in finally, so a throwing handler ends the wait. But the exception is thrown on the invoker's thread, inside DynamicInvoke. It then reaches whatever the invoker context does with unhandled exceptions and never gets back to the waiting thread. The waiting thread sees finished and returns normally.

I will catch TargetInvocationException inside the posted callback and store its InnerException in a local that the closure captures. After the loop I rethrow it on the waiting thread, still inside the lock, so the caller gets the handler's real exception and not the reflection wrapper. Any other exception from DynamicInvoke, such as an argument mismatch, still goes uncaught. The finally stays as it is, so the loop always ends.

The same InvokeEvent pattern exists in many component files, in both the sync and async namespaces, and each one needs the same fix. A test should have a handler throw a specific exception and assert that the same exception type and message reach the caller, not a TargetInvocationException. A second event raised afterwards should still be delivered normally.